In the page-copy loop, the local that points at the page bytes is named `source`. That is misleading, because when writing it is the destination of the copy, not its source. Give it a neutral name so a reader is not misled about the copy direction. Behaviour must not change.

The local pointer starts at `data`. When `crypt` is nonzero it is switched to `plain`, after `TStorageCrypt` has filled that buffer. When `write` is zero, the loop memmoves from the pointer plus `within` into `buffer`. Otherwise it memmoves from `buffer` into the pointer plus `within`, then encrypts `plain` back into `data` if the earlier call succeeded. In the write branch the variable called `source` is really the target, so the name states the wrong direction for half the code paths. Renaming it `content` describes what it is, the page's usable bytes, and suits both directions. I prefer this to splitting the variable by direction, which would duplicate the crypt selection for no gain.

This is purely a local rename. The `crypt`, `result` and `done` logic is untouched. It sits alongside similar naming fixes elsewhere, such as `shrunk` becoming `compressed` and `refs` becoming `referrers`. No new test is needed. Existing read and write round-trip tests, with and without encryption, should still pass unchanged.